The offset calibration for the reagent and hatch motors names its moves with axis-and-direction values: X-forward for the reagent and Z-down for the hatch. Elsewhere in the project the same motors go by yet other names. Nobody reading this code can tell which motor actually moves. Every caller should name exactly the motor it adjusts, in one consistent way, so the reagent and hatch offsets clearly go to their own motors. The recovery replay after a failed move must do the same.

Today this work package moves the reagent motor with MovementDirection.md_X_forward and the hatch motor with MovementDirection.md_Z_down. It does this both for the incremental delta in the try block and for the replay of the full MeasuredOffset_Rea or MeasuredOffset_Hatch after Reset, GotoPosition and ReleaseXZ. The enum is really used as a motor selector: the cannula proxy's switch maps each value to a motor and picks that motor's speed and ramp. The stop position type picks XPosition, ZPosition, ReaPosition or HatchPosition the same way. Yet callers use a mix of names for it, such as MdRea, Rea, Down, AdvanceHatch and AdvanceRackOut, along with the md_ names here. An X or Z axis name on a reagent or hatch move is exactly the kind of mismatch that hides the wrong motor being driven.

I am collapsing the enum to four motor-keyed members: DirectionX, DirectionZ, DirectionReaMotor and DirectionHatchMotor. I am not keeping the old names as aliases, because several names for one motor is the problem itself. The Motors constants get new names too. Here, the reagent path uses DirectionReaMotor and the hatch path uses DirectionHatchMotor. The try path and the catch replay must use the same member, or a replay after reset would restore the offset on a different motor. The offset bookkeeping stays as it is, adding only after a successful move. Every other caller also needs checking, since the old members stop compiling. A test should check that a reagent delta changes only ReaPosition and a hatch delta only HatchPosition. It should also force a failure and check that the replay sends the accumulated offset to the same motor.